Text drawn through our custom DirectWrite text renderer does not come through correctly. When DirectWrite calls back into the renderer's DrawGlyphRun, the glyph-run data that arrives on the managed side is wrong, so glyph runs are read from the wrong memory. The same kind of mismatch seems to affect creating Direct2D geometry groups. The unmanaged callback tables need to match the native COM signatures so that glyph runs render correctly.

The IDWriteTextRenderer_unmanaged vtable declares DrawGlyphRun_7 as a function pointer that takes DWRITE_GLYPH_RUN_unmanaged by value. The native DrawGlyphRun takes a pointer to DWRITE_GLYPH_RUN. The other slots in the same table, such as DrawUnderline_8 and DrawStrikethrough_9, already pass their structs as pointers (DWRITE_UNDERLINE*, DWRITE_STRIKETHROUGH*). With a by-value struct in the signature, the callee expects the struct's bytes where DirectWrite puts a single address. That corrupts the glyph-run argument and probably shifts the arguments after it, the DWRITE_GLYPH_RUN_DESCRIPTION* and the IUnknown* client effect.

The fix is to make the slot type DWRITE_GLYPH_RUN_unmanaged*. I could keep the by-value form and marshal around it, but the pointer form matches the native signature, so it is the right choice. The ID2D1Factory vtable has the same kind of problem. CreateGeometryGroup_9 takes an array of geometry pointers, so its parameter has to be ID2D1Geometry_unmanaged**, not ID2D1Geometry_unmanaged*. I'll fix that slot too.

Changing the slot type means the [UnmanagedCallersOnly] DrawGlyphRun implementation that fills this slot probably needs a new signature, taking the pointer and reading the run through it. Call sites of CreateGeometryGroup_9 need to pass a pinned array of interface pointers. I still need to check both.

A test should render text through the custom renderer and assert that DrawGlyphRun receives the expected glyph count, font face and the non-null description and client effect arguments. A second test should create a geometry group from several geometries and check that their combined bounds come out right.